Some local variables and a parameter in the player controller have cryptic names that make the aiming, movement and weapon-switch code hard to follow. In the aiming code and the movement code, the same short name means two unrelated vectors, and the weapon-switch coroutine takes a parameter whose name doesn't say it is a weapon ID. Anyone adjusting aim offsets or movement feel has to trace each vector back to its source to learn what it holds. Please give these names that say what they hold. Gameplay must not change in any way.

In the aiming branch, the code builds two direction vectors from the camera. `forward` is `cam.forward` pulled slightly down by `cam.up / 5f` and drives the spine rotation. `MF` starts as `cam.forward`, is shifted left by `cam.right / 3f` when `cameraBehaviour.aimIsRightSide` is false, has its `y` clamped when something is in front or when crouching, and then feeds `aimRotationAux` through `Quaternion.LookRotation` with a recoil term. So `MF` is the aim direction. In the movement branch, `MF` is reused for something else entirely: `xAxis * cam.right`, the sideways part of the input. `MB` is `yAxis * cam.forward`, the forward part, and `MM` is the flattened camera forward used to build `rotationAux`. The coroutine `WeaponSwitchProgress` takes `numberP` and assigns it straight to `currentWeaponID`.

The problem is readability, not behaviour. The same two letters mean "aim direction" in one method and "sideways move component" in another. "MF" reads naturally as "move forward", yet in the movement block it holds the right-hand component, and the variable that actually holds the forward part is called `MB`. Anyone tuning the crouch offset or the side-aim shift has to trace each vector back to where it is assigned before they can trust their reading.

I rename them for their role. The aim vector becomes `aimForward`. The two input components become `moveRight` and `moveForward`, and their sum still goes into `moveAxis` in the same order. `MM` becomes `lookForward`, because it sets the facing rotation rather than the movement. The parameter becomes `weaponID`, matching `currentWeaponID`. I leave `forward` in the aiming block as it is. With `aimForward` beside it, it is clear enough that `forward` is the other target, the spine one, and renaming it as well would only widen the change. The repeated clamping and the duplicated `aimIsRightSide` checks invite a refactor into helper methods. I am deliberately not doing that here. A pure rename is easy to review and cannot shift aim or movement feel, while restructuring the clamps could quietly reorder operations. The same kind of naming pass is going through other scripts too, such as the XML root node in the weapon balance parser and the hit-chance local in the NPC code, so this fits alongside them.

Every renamed identifier is a local variable or a parameter, so there is nothing to rename beyond these methods. I still need to check that `aimForward`, `moveRight`, `moveForward`, `lookForward` and `weaponID` do not collide with existing fields or properties on `PlayerBase` or `Character`. A local with the same name as a field would silently hide it inside the method, which is exactly the kind of confusion this change is meant to remove. For the coroutine, callers probably pass the ID positionally through `StartCoroutine`, and then the parameter name does not matter to them. I should still search for any call that uses a named argument `numberP:`, since that would stop compiling.

Every expression has to stay exactly the same apart from the names: the `/ 3f` and `/ 2f` right-offsets, the clamp bounds on `y` (0 to 1.0 when something is in front, -0.7 to 0.4 when crouching), the `recoil / 10f` and `/ 5f` terms, and the `10f * Time.deltaTime` lerp rates. Because `MF` appears in two methods with different meanings, I have to rename each use in the scope where it belongs, and not do a blind file-wide replace that would turn the movement `MF` into `aimForward`.

For verification, a successful compile is the main check, since a missed occurrence will fail as an unknown identifier. Beyond that, a quick play check should confirm that aiming on both shoulder sides, aiming while crouched and close to a wall, strafing, sprinting and weapon switching all look the same as before. If there are any play-mode tests covering `moveAxis` or the aim rotations for fixed camera input, they should give identical results.